When none of the checked employees produce a pre-note entry, creating a pre-note file should not go on to build and save an empty ACH file. The form is currently disabled during the work and then closed at the end. In the case where there is nothing to write, it should stop early and leave the form enabled and usable.

CreatePrenoteFile disables the form, builds a batch of zero-amount entries for the checked employees, and then adds that batch to the ACH file. According to its summary, the form is always closed at the end, even when saving fails. The batch is built inside the loop over employees. If no employee ends up creating it, the variable stays null, and the code still reaches "Adding batch to ACH File object." It probably then fails or writes a useless file, and either way the form gets closed.

I'll add a check on batch == null right after the loop. It sets this.Enabled back to true and returns before anything is added or saved. I prefer this to wrapping the later code in a conditional because it keeps the normal path flat. It also skips the close, so the user can fix their selection. The summary comment needs updating to describe this. A test should check that with no qualifying employees, no file is written and the form stays open and enabled.